The general-purpose object extension helpers in the WSM namespace depend on System.DirectoryServices only to read a directory attribute off a UserPrincipal. That ties a generic utility to Active Directory. The Active Directory attribute lookup should live with the services code that actually uses it, so the shared helpers stay generic.

Right now ObjectExtensions holds two unrelated things. One is a property-copying helper that uses reflection. The other is GetProperty on UserPrincipal, which casts GetUnderlyingObject to a DirectoryEntry and returns the first value of the attribute as a string, or null when the attribute is empty. Because of that second method, the file imports System.DirectoryServices and System.DirectoryServices.AccountManagement, even though the copy helper needs neither. I'll move the method unchanged into its own UserPrincipalExtensions class in the Services namespace. The body and the null-on-empty behaviour stay exactly as they are. Then I'll drop both directory usings from this file.

Callers that relied on the WSM namespace to bring GetProperty into scope now need a Services using instead, and I'll have to go through them. A side effect of importing System.DirectoryServices where it wasn't before is that its DirectoryEntry-related names can clash with System.IO.Directory. Files that use Directory for file-system work probably need an alias, using Directory = System.IO.Directory. A useful test would pin that an attribute with no values returns null and a populated one returns its first value as a string.